Deleting card processor table payment settings writes an audit entry tagged as a cash activity deletion. Audit-log filtering and reports therefore put the event in the wrong category. The event type should reflect that table payment settings were deleted.

The delete handler for table payment settings removes the entity through settingsFileRepository. It then registers an audit event typed Management_DeleteCashActivity, with the text MSG_CARD_PROCESSOR_TABLE_PAYMENT_SETTINGS_DELETED. The text is correct, but the event type belongs to an unrelated feature. Anyone filtering audits by type finds these deletions mixed in with cash activity deletions and misses them under their own feature. The handler probably borrowed the type when it was written. The same kind of mismatch shows up in several sibling handlers: the table payment settings save, system of measurement delete, scale counter save, labels printing, and others. So the right fix is a dedicated AuditEventType per feature, not reuse of whichever type is closest.

I switch this call to CardProcessorTablePaymentSettings_Delete. Everything else stays as it is: the message, Audit.String(entity), and the registration after the delete, so a failed delete still leaves no audit record. The enum needs the new member. I still need to check whether it is persisted or mapped to localized names or permissions anywhere, because those places would have to know about it. A test should delete settings and check that the recorded event type is the new one and the text is unchanged.